The scan side of a single NTFS session transfer cannot be reached from outside NtfsSessionProtocol. That leaves no way to pair it with the app's receiving side in a test. One scan needs to be exercised end to end, from the helper or service sending a catalog to the app reading it back.

ScanOneAsync is private to NtfsSessionProtocol. It takes a root, a transfer Guid, the parent process id, a catalog reader, a deadline CancellationTokenSource and an optional fixtureSupports predicate. It opens a NamedPipeClientStream on DataPipe(transfer) with Identification impersonation, and it checks the server against the parent's process id before sending any catalog data. The app's counterpart, NtfsCatalogProtocol.ReceiveAsync, is being declared alongside it. It opens the transfer pipe, writes the drive request onto the control stream and reads the catalog. A test has to drive both halves against each other, so I am widening ScanOneAsync to internal and leaving its signature alone.

I prefer this to a new test-only wrapper because the read delegate and fixtureSupports already appear to be the injection points a test needs. The parent-id check probably still needs a look, so the test can pass its own process id. The test should pin down that a catalog returned by read arrives intact through ReceiveAsync, and that cancelling the deadline ends the scan.